When a sheet fails one of the early template checks, the converter returns an error but leaves Excel running with the workbook still open. Those checks cover too few columns, too few rows for the top fields, a missing field name or length, and a non-numeric field length. The stray processes pile up and can keep the file locked. Separately, a field length typed as text in a cell is accepted by the numeric check but then fails when it is read. Every early failure should close Excel the same way success does, and a field length stored as text should be read like a numeric one.

Right now this reader calls ExcelStartUp and then runs a series of guards. They reject the sheet if xlsRange.Columns.Count is below ExcelColumnCount, if xlsRange.Rows.Count is below topfieldrow, if a field name or length is missing, or if a field length isn't numeric. Each guard sets _status and returns false. The only KillExcel call is on the success path near the end, and the comment there says plainly that every earlier return false leaves the workbook open. The fix is to close Excel in each of those branches before returning. I'll call KillExcel(xlsApp, xlsWB, xlsWSs, out StatusMessage) first and assign _status after it, so the message the caller sees is still the validation text. If I set _status first, a cleanup problem could be mixed up with it. I'm ignoring KillExcel's return value on these paths, because the validation error is the more useful thing to report.

A broader try/finally would also work, but the success path already turns a KillExcel failure into _status. Wrapping everything would change that behavior and mean restructuring a long method. Explicit calls at each early return are a smaller change and match how the sibling readers are being handled, including one whose catch block gets the same call.

The second issue is the field-length loop. clsCom.isNumeric checks the trimmed string form of the cell, but then the code does a direct (int) cast on Value. That cast only works when the value is a numeric type. A number stored as text passes the check and then throws on the cast. Convert.ToInt32 handles both numeric values and numeric strings, so I'll switch to it and update the comment.

Tests should cover a sheet with too few columns, too few rows, a blank field name, and a non-numeric length. Each should return the same _status text as today and leave no Excel process running. Another test should confirm that a length cell holding numeric text now loads.